The SQL Server backup and restore helpers carry small pieces of noise that make them harder to read. The `@FilePath` parameter values are cast to object before the null fallback, though the cast adds nothing. One return statement in the backup-position lookup ends with a stray double semicolon. This is part of a wider tidy-up across the external-data and database layers. The goal is cleaner code that keeps the same behaviour. The same SQL text and parameter values must reach the server as before.

Three places set the `@FilePath` parameter: the backup command, the `RESTORE HEADERONLY` adapter and the `RESTORE DATABASE` command. Each one passes `(object)filePath ?? string.Empty` to `AddWithValue`. The cast is not needed. `filePath` is probably a string, and `filePath ?? string.Empty` is then already a string. That converts implicitly to the `object` parameter of `AddWithValue`, so the value and the inferred SQL type do not change. A null path still becomes an empty string, not DBNull. In the position lookup, `return Convert.ToInt32(...); ;` carries an empty statement after the return. That is harmless but reads like a slip.

I am keeping the null-coalescing fallback and only dropping the cast. Removing `??` as well would change what reaches SQL Server when `filePath` is null. It would also raise a question about whether null should be rejected earlier, and that belongs in a separate decision. I am also not turning the three parameter set-ups into a shared helper. The calls are one line each, and the goal is to remove clutter without moving logic around. The rest of the sweep follows the same rule. It drops unused locals, inlines temporaries that are returned or used once, and removes other stray semicolons.

Nothing else has to change, because the method signatures and the SQL strings stay as they are. If there is a test, it should check that a null `filePath` still yields an empty-string `@FilePath` parameter. It should also check that the lookup still returns the position of the last backup set whose name matches `backupName`. When no name matches and `lastPositionIfNotFound` is set, it should still return the last row's position.